The validation code in the account start-up view models is hard to read because the local validator instances carry names that do not say what they check. In the e-archive settings `IsValid`, the required-field check is named `empty`, the prefix check is named `ilk3` (a name whose meaning is unclear), and the length check is `maxlength`. Another view model calls its required check `name`. These names make it easy to misread which rule applies to which field. The names should clearly describe each validator. Validation results must stay exactly the same.

Today `IsValid` in this view model creates three validators: a `RequiredValidator` named `empty`, a `PrefixValidator` named `ilk3`, and a `MaxLengthValidator` named `maxlength`. If `EArsivSelected` is false, it returns true straight away. Otherwise it clears `Message` and runs a chain of early-return checks. `EarchivePrefix` and `EarchiveInternetSalesPrefix` each get a required check and a prefix check. `MersisNo`, `RegisterNumber` and `TaxOffice` each get a required check and a max-length check. `ArchiveStartDate.ToString()` gets a required check. Then the start date is compared against the certificate validity range.

The logic itself is fine. The problem is how it reads. A line like `empty.Validate(MersisNo, …)` suggests the field is being checked for emptiness as the desired outcome, when it actually rejects an empty value. `ilk3` gives no hint that it is the prefix rule, so anyone checking that both e-archive prefixes get the same treatment has to go back up to the declarations. `maxlength` is a third naming style beside the other two. The same muddle appears elsewhere. The address view model uses `name` for its `RequiredValidator`. Other nearby code uses names like `_invalidRegEx` for a local, `securePassword` for a plain-text password read from the `PasswordBox`, and `Edefetmodel` for two different models. So I'm treating this as one readability pass across these files, not a fix to this method alone.

I'll name each validator after its type: `requiredValidator`, `prefixValidator`, `maxLengthValidator`. The same names go in the address view model, so a reader who learns them once can read every `IsValid` the same way.

The repetition invites a bigger refactor, such as a helper that takes a field and a list of validators, or a table of field/rule pairs to loop over. I'm deliberately not doing that here. The order of checks matters, because the first failing check returns false and the rest never run. The date check also depends on the required check running before the range comparison, as the existing comment explains. A pure rename keeps every field paired with the same validator in the same order, and anyone reviewing it can confirm that nothing behavioural moved. A structural cleanup can come later as its own change.

Edge cases are about keeping things as they are rather than adding new behaviour. The early `return true` when `EArsivSelected` is false stays first. `Message` is still cleared before the checks run. `ArchiveStartDate.ToString()` still goes through the required check before the range comparison. I also have to match each rename to the correct type, so I don't swap the prefix rule and the length rule on any field. The renames in the other files are local only: the regex variable, the password variable (the `password` property on `TokenModel` and `AccountApplication.Password` receive the same value as before), and the two ledger model variables, which become `ledgerSetting` and `ledgerDetail` so they are no longer two identically named locals for different types.

For tests, I want to pin down that `IsValid` gives the same results as before. It should return true when `EArsivSelected` is false regardless of the other fields. It should return false when either prefix is missing or fails the prefix rule, and when `MersisNo`, `RegisterNumber` or `TaxOffice` is missing or fails the length rule. A null start date should still be rejected. The address view model's `IsValid` deserves the same kind of checks for its required and max-length fields.